When the unpacker writes audio files out of an asset bundle, an entry in the audio list with no comma, or a file write that fails, throws out of the coroutine. The unpack never reports finished or errored, so callers keep waiting. Bad entries should be skipped with a warning, and a failed write should end the unpack as an error.

Today the loop splits each audio list entry on commas and builds the output path from `path + fileName + "." + pair[1]`. If the entry has no comma, `pair[1]` throws an index-out-of-range exception. `File.WriteAllBytes` can also throw, for example on a full disk or a bad path. Either exception escapes the coroutine, so `asyncLoadStatus` is never set to a final value. Callers polling the status probably hang on loading.

I'm treating the two failures differently. A malformed entry is a data problem that affects only that file, so I check `pair.Length < 2` just before building the path, log "invalid file name" through `DebugEx.LogWarning`, and `continue`. A write failure suggests the storage is unusable, so I wrap the write in try/catch, set `ASYNC_LOAD_STATUS_ERROR`, log the path and message, and `yield break` rather than keep writing. The sibling unpackers get the same treatment, except that the Contra one logs no warnings. Tests should cover an entry without a comma, which is skipped while the other files are still written, and a write into an unwritable directory, which ends with the error status.